When I open the "receive invoice file" menu and cancel the dialog, the form can load the last file again. A JSON file that is malformed or empty crashes the handler instead of being reported. Cancel should load nothing. A bad file should show a message. In both cases the invoice already on the form must stay as it is.

The handler calls openFileDialog1.ShowDialog() and ignores the result. It then reads openFileDialog1.FileName inside a try whose bare catch returns silently. If the user cancels after an earlier load, FileName still names the old file, so the read succeeds and the form gets overwritten. Deserialization sits outside the try. Malformed JSON therefore throws out of the click handler. An empty file makes JsonConvert return null, and the code after that probably dereferences jsonClass and fails too.

I'll check the ShowDialog result against DialogResult.OK and return on anything else. I'll move DeserializeObject into the same try. A null result becomes a thrown JsonException with a Persian "file is empty" message, so one catch (Exception ex) handles read and parse failures alike. That catch shows ex.Message in a MessageBox before returning, so no field or grid is touched. Catching earlier is better than null checks scattered through the copy code.

The existing double-load test now has to press Open on the dialog. A new test should cover three cases: cancel shows no message and keeps one body row. Truncated JSON and an empty file each show exactly one message box. After all of them, txtinno, the body grid and the payment grid stay unchanged.